The modem sync and settings-read code compares the controller firmware version against bare string literals ("3.0.0", "3.3.0", "4.0.0", "4.1.6") in many places. Each threshold means a specific firmware feature change. Nothing ties the copies together, so a typo or a later threshold change could make one check drift from the others without anyone noticing. I want every one of these checks to use the shared, named version thresholds that already exist for these firmware milestones. Behaviour must stay exactly the same for every firmware version.

Today the settings-push path and the settings-read path in RingManagerCore decide firmware-dependent behaviour by calling CompareTo on SwControllerVersion, or on the cached softwareVersion, against literal strings. "3.0.0" decides whether COMMAND_TIME is a comma-separated list of ten durations or a single value. "3.3.0" decides whether the log number is handled at all. "4.0.0" decides whether the full read already contains the special settings, whether the progress total is 31, and whether the phone key is DEVICENUMBER. "4.1.6" switches the phone key to RPP_NUMBER. The same literal shows up in several methods, and nothing shows that the "4.0.0" in the save routine and the one in the read routine mean the same milestone.

ModemSettings already declares named thresholds for these milestones: TenDurationsControllerVersion, CleanedSettingsControllerVersion, MgpControllerVersion400 and MgpControllerVersion416. Nothing else needs to change alongside this, so I'll rely on those existing members. First I'll check that their values are exactly "3.0.0", "3.3.0", "4.0.0" and "4.1.6". Any difference, even in formatting, would change the comparisons silently, because this is a string CompareTo and not a numeric version compare. I'm choosing the existing constants rather than adding new file-local ones, because a second set of names would just move the duplication somewhere else.

The mapping needs care because two different meanings share the 3.x numbers. The COMMAND_TIME checks in both the modify path and the parse path use ">= 0" against the ten-durations threshold. The log-number guard uses "< 0" against the cleaned-settings threshold, which is why the comment says the nested "below 4.0.0" check is always true. I'll leave that redundant inner check in place and point it at the 4.0.0 constant, so its structure and the comment stay accurate. The first log-number check in the save routine uses "> 0" against 4.0.0, not ">= 0". Exactly "4.0.0" therefore still falls into the else branch there. I'm keeping that operator as it is, since changing it would be a behaviour change, not a rename.

The phone-key logic has to keep its order. The 4.1.6 test comes first and the 4.0.0 test is the else-if, so 4.0.x through 4.1.5 map to DEVICENUMBER and both newer and older firmware map to RPP_NUMBER or the older key. Swapping in constants doesn't touch that order. The read path still dereferences softwareVersion, which stays null until TestRingPassepartout succeeds. That remains true afterwards.

Other things stay exactly as they are: the ordinal/culture string comparison, which would misorder something like "10.0.0" against "4.1.6"; the progress totals; and the "-" placeholder for an empty phone number. This task is purely about naming the thresholds. I'll also search the rest of the project for other literal version comparisons that probably should use the same constants, but those belong in a separate pass.

A test should pin each boundary on both sides, against the behaviour before the change. 2.9.9 and 3.0.0 should choose the single versus the comma-separated COMMAND_TIME parse. 3.2.9 and 3.3.0 should decide whether LogNumber is read and synced. "4.0.0" exactly should skip the special-settings second command in the read, but should still be treated as "not newer" in the save routine's strict check. 4.1.5 should read and write DEVICENUMBER, and 4.1.6 should use RPP_NUMBER. A small assertion that each constant's string value is unchanged would catch accidental edits to the thresholds later.